When several team members are shown on the overview, the day buttons (Tagesbeginn, day end, pause) only reflect the first shown member's bookings. If the day has been begun for one member but not for another, Tagesbeginn can end up disabled, so there is no way to start the day for the remaining member. Instead, the buttons should consider every shown staff member: Tagesbeginn stays available while anyone still has no running booking, day end and pause are available while anyone has one, and the pause button offers to end the pause when any shown member is on pause.

Right now, after loading wages, the caller filters them down to the first id from GetShownStaffIds() and hands that list to UpdateDayButtons. That method looks for one open booking: no TimeTo or TimeToDate, a wage type of Kind 0, not the day-end order. It takes the most recent by TimeFromDate and then Id, and sets every button from that single result. With a mixed team the first member alone decides the state. If that member has already begun their day, BeginDayButtonEnabled goes false even though a colleague has not begun, and that colleague is then stuck.

I'll pass the full wage list plus the shown staff ids into UpdateDayButtons and work out the latest open booking per staff id, keeping the same filter and ordering. That gives one entry per member, null when the member has nothing running. Tagesbeginn is enabled if any entry is null. Day end is enabled if any entry is non-null, and pause follows day end. The pause text switches to the end-pause label if any running booking is on the pause order. I keep this aggregation inside UpdateDayButtons rather than filtering in the caller, so the per-member rule sits in one place. An "all members" rule would have been the other option, but it would block exactly the partial-start case. With an empty staff list, Any returns false everywhere and all buttons end up disabled. The old First() call would instead have thrown, which the surrounding catch probably swallowed.

The Tagesbeginn overlay presumably already offers only the members who have not begun, but that still needs a look. A UI test should begin the day for one member only through the "Alle" and "Übernehmen (1)" flow. It should then check that Tagesbeginn can still be tapped and that the member list after "Teammitglieder wählen:" shows Max Muster and no longer shows Anna Kurz.